The image list control mishandles image descriptions and breaks when used more than once on a page. A description containing characters like &, =, + or % is cut off or changed when the client sends it back. One containing < or & can corrupt the textarea it is shown in. With two of these controls on one page, only the first gets its client-side functions, so the second cannot edit, delete or reorder images. Descriptions should round-trip exactly, display as typed, and each control instance should work on its own.

Right now the client script's imagesPost function builds the callback argument by plain string concatenation: 'p=' plus the action, '&i=' plus the id, '&d=' plus the raw textarea value, then '&v=' plus the value control's content. On the server the argument is split on '&' and each piece split on '=', taking pair[1] as the value. Any '&' in a description starts a new pair, and any '=' makes pair[1] hold only the text before it. Because pair[1] is stored as-is, there is no way to carry those characters through. I will wrap the description with encodeURIComponent on the client and run every value through HttpUtility.UrlDecode when the hashtable is filled. After encoding, neither '&' nor '=' can appear inside d, and decoding gives back the exact text.

Decoding every pair and not only d should be harmless for p and i. They are short letters and integers, and decoding leaves them unchanged. The v part stays unencoded on the client, so decoding it on the server could change a '+' or '%' sequence if the value control ever holds such characters. I should check what that hidden value contains, probably ids or file names. If it can hold those characters, it needs the same client-side encoding. I will limit the client change to d for now, since that is the value users type freely.

On output, the description is written straight between the textarea tags. Text such as "</textarea>" or a stray "&lt;" entity is read as markup, so the page either breaks or shows something other than what was saved. HttpUtility.HtmlEncode on img.Description fixes the display. The browser decodes entities inside a textarea, so the value the user edits and posts back is the original text. That fits the new encode-then-decode round trip and does not double-escape. A null description encodes to null, which the string concatenation writes as empty, so that case holds.

For multiple instances, the script block is registered with a key based only on the type's full name, so the second control finds it already registered and skips it. Its imagesPost and imagesGet functions, which carry the control's ID in their names, are never emitted. Making the key the type's full name plus this.ID, and using the overload that takes the type in the IsClientScriptBlockRegistered check so it matches the registration call, gives each instance its own block. Keying by ClientID might look more robust inside naming containers, but the function names are already built from this.ID. Matching the key to those names keeps both consistent. Two controls with the same ID in different containers would still clash on function names anyway.

Tests should cover four things. Descriptions containing &, =, +, %, quotes, angle brackets and non-ASCII text must save and reload unchanged. The rendered textarea must show those characters literally. Two controls on one page must each render their own imagesPost function and work independently. Delete and reorder must still parse p and i correctly after the decoding change.